Task assistant steps can now take an input selection set and keep only the features that meet an SQL expression. This has to work both for selection actions and for step checks. Nothing today filters a selection set by a where clause, so neither can narrow a set down to its matching features.

This helper class already has async utilities. One example loads an Inspector schema for a map member and finds an attribute by field name. Nothing in it takes a SelectionSetInternal and narrows it by SQL. The new selection action and QA check both describe searching an input set with an expression, so they need a shared routine. I'll add a static WhereClause method that runs on QueuedTask. For each map member in selection.GetSelection(), it opens the table through Inspector.GetTable and runs a QueryFilter that sets both WhereClause and the member's ObjectIDs. That way the search stays inside the already-selected rows instead of the whole table. It collects the returned object IDs and builds a new SelectionSetInternal on the same Map.

Members with no hits are left out rather than kept with empty sets, so the result is sparse. Cursors and rows are disposed. The table is too, assuming GetTable hands back something disposable, which still needs a look. An Arcade expression must not reach this method; the QA check counts the set as it is in that case. Tests should pin down three things: filtering stays limited to the given OIDs, members with no match disappear, and the map is carried over.